Saved sound settings should take effect as soon as the game starts. After a restart, the music and effects volumes and the mute state should match what the player saved, before any screen opens, and opening Settings must not flip the mute. The level-results flow should also be checked more tightly: the stars earned and the bio points should be saved along with the research points.

Right now AppState calls settings.DoLoad() when the settings container exists, but nothing pushes the loaded values to SoundManager. The volume and mute probably only take effect once the Settings screen applies them. So a restarted game plays at default levels until the player visits Settings. I'll apply settings.volume and settings.volumeSfx through SoundManager right after loading. SoundManager only exposes a toggling Mute() alongside IsMuted(), so I'll call Mute() only when settings.mute differs from IsMuted(). Toggling on every load would unmute a muted player.

The settings test already sets the volumes and mutes. I'll extend it to restart, return to the menu, and check that SoundManager reports 0.8 and 0.1 and is muted. Then I'll open Settings, step once, and assert app.settings.mute is still true, so the screen doesn't undo the mute it finds in place. In the results test, I'll assert stats.starsEarned is 3. The saved data should keep the 4086 points, hold exactly one stats entry whose sceneName is Scenes.LEVEL, and give 3 from GetBioPoints(). That pins the stars and scene name to what gets persisted, not just to what is shown on screen.